The tax calculation code in this file is hard to follow and probably does not build. It imports `ZenleRex.TaxDataRep` as a namespace, but `TaxDataRep` is used elsewhere as a type inside `ZenleRex.TaxEngine`. The thresholds, caps and helper steps have short opaque names such as RB, QB, W, P, X, VL, UL and KL, so a reviewer cannot tell which limit a comparison checks or which worksheet step runs. I want the file to compile, with every limit and step named for what it means. Every calculated line, error message and step order must stay exactly as it is.

The calculator runs a fixed sequence of steps. It starts with CalcLine235, then an unclear step VL, then CalcLine314, then UL(row), then CalcLine316 and the rest. Inside the steps, comparisons use bare members whose meaning I have to work out from context. Line265 is compared against this.RB. Line452_14 is capped at QB. Adjusted net income is compared with this.W. The pension amount Line2 is checked against P, and Line4 against X. Whether a T5 value is added to Line121_1 depends on the result of !KL(). The file header imports `ZenleRex.TaxDataRep` as if it were a namespace.

The build problem probably comes from that import. Other files in the engine use `TaxDataRep.RC269Row`, `TaxDataRep.UserSchedule3TableName` and similar, all from inside `ZenleRex.TaxEngine`. That points to `TaxDataRep` being a type there and not a namespace. A `using static ZenleRex.TaxEngine.TaxDataRep;` brings its nested members into scope, which is how this file refers to them. I need to check that nothing here relied on the old import resolving some other way.

I can already tell what each name means from how it is used. I'll rename in place instead of adding comments or wrapping the values:
- RB is the provincial line 453 amount and QB the provincial line 452 amount.
- W is an income threshold.
- P is the pension maximum and X a second amount limit.
- VL and UL are the R2 and R1 post-operations of the worksheet.
- KL answers whether an RC229 is present.

Renaming leaves every expression the same. Only the names change, so behaviour should not move. W was reached through `this.`, but IncomeThreshold will be referenced unqualified. That fits it being a constant or static, like TaxProcessor.SecondIncomeThreshold in the Ontario code. I should confirm that where it is declared.

Every condition has to stay exactly as it is:
- Line265 must be strictly greater than the line 453 amount, and only when UserAge() is at least 18.
- The 30% Line235 branch still needs L4919 to equal 30 and a nonzero multi-value, and the income expression must be strictly above the threshold.
- Line452_14 is capped before the 5% reduction.
- The two pension checks set Line2 or Line4 to zero and report Min_To_Max with the limit cast to int. The message must still print the same number under the new name.

The call order in the driving method must stay as it is, because later steps read rows that earlier ones fill in.

The renames reach beyond this file. The declarations of these members need the new names. The Ontario credit code reads TaxProcessor.Y and TaxProcessor.Z, which become SecondIncomeThreshold and ThirdAmountLimit. Other calculators call opaque steps like UN and YM, which get real names. Schedule 3 column names move under their own holder, and the GetValue calls in the provincial credit code take EEEB-encoded IDs. Stray usings that are no longer needed go. I'll search the whole project for each old identifier so none is left unresolved. The nearby comments still mention QB and W, so they need a look too.

A test should check that the project builds and that a return run through the calculator gives the same lines as before. The cases to cover:
- a Line265 right at the line 453 amount and just above it;
- a Line452_14 above the cap, so it is clamped before the 5% subtraction;
- income exactly at the threshold and just above it in the L4919 == 30 path;
- pension and second amounts over their limits, checking the zeroed field and the reported limit text;
- returns with and without an RC229, checking whether the T5 value joins Line121_1.